When the panic button manager cannot be created, the form still registers keyboard shortcuts for every panic button profile. Pressing one then goes nowhere, or fails, because sending depends on that manager. Profile shortcuts should be registered only when a manager exists. Also, the registry key opened while handling a shortcut press is never closed.

During setup the form resets `counter` and then, whenever `panicButtonProfiles` is non-null, takes the distinct profiles by name and hooks a shortcut for each. That branch ignores whether `pbm` was created. A profile's shortcut sends through the panic button manager, so with a null `pbm` those hooks are useless and probably fail when pressed. I'll guard the whole profile block on `pbm != null`, next to the existing null check on the profiles, rather than check later inside the key handler. That way a dead shortcut never takes a key combination from the system. Panic form shortcuts are registered elsewhere and keep working.

Separately, in the key-pressed handler the registry key read for `MachineId` is left open. I'll close it with a null-conditional call right after the read, because the key may be null.

The test runs where the factory fails and gives one profile a shortcut, the other profile an empty one, a panic form a shortcut, and the preset form none. It then asserts that `pbm` is null and that `hookedKeys` holds exactly one entry, the panic form's.